The jewelry sale factor form's row tooltip code depends on an extra grid views namespace import only so it can cast gridView1 to a base view type. The hovered-row lookup should use the grid's own view type and drop that import, with the same tooltip behaviour as today.

Right now the tooltip handler sets the title "توضیحات ردیف". It takes the row under the mouse from info.RowHandle by casting gridView1 to BaseView and calling GetRow, then reads ProductName from the JewelrySaleFactorDisplayArticle. If the row is not that type, it returns and shows no tooltip. The BaseView cast looks like the only reason DevExpress.XtraGrid.Views.Base is imported. gridView1 is a grid view, and the Grid namespace is already imported, so I will cast to GridView instead. GetRow is available through GridView as well, and I can then remove the Base using. I am keeping the hovered-row lookup and not switching to the focused row, because the comment says the hovered row supplies the product name.

Behaviour should not change. A hovered jewelry article still gets "کالا: (name)", and any other row still gets no tooltip. I still need to check that nothing else in the file uses a type from the Base namespace, or it will stop compiling. A check should confirm that the form builds and that hovering over an article row shows its product name.